When no FontSize is set in the config, the app picks a default font size from the screen DPI. Doing so creates a Graphics object that is never disposed, so a GDI handle leaks on each call. The default size should be computed without leaking anything.

At present, when the "Setting"/"FontSize" value from IniHandler.ReadConfig is empty, the method calls ctrl.CreateGraphics() inline only to read DpiX. It computes Math.Ceiling(864f / DpiX + 5f), turns that into the size string, and drops the Graphics object. Graphics wraps a native device context, so it holds a GDI resource until the finalizer gets to it. If this runs for many controls, or every time a form opens, those handles pile up.

The smallest fix is to put the call in a using block and read DpiX from the local variable, keeping the formula as it is. That way 96 DPI still gives 14 and 144 DPI still gives 11. I could instead read DPI some other way, but that could change the result, and the aim here is only to release the resource. When a configured size exists, no Graphics is created at all, so that path does not change. A test should check that the default size at a known DPI stays the same and that repeated calls do not raise the GDI object count.